The mobile upload endpoints only check that a device-supplied picture or file name stays inside the upload folder. A name that stays in the folder but names a page the web site would run is still written to disk. Every upload path across the business-layer modules should refuse such names with the same error it gives today for names that escape the folder.

Here the two picture-upload loops and the single file upload each call IsFileInFolder on path + fileTempDir with the raw pic_name or file_name. When that fails, they set bResult to false and return "图片名称不合法！" or "文件名称不合法！". Containment is the only test, so a name with a server-page extension passes. The same gap is in every sibling module: ZD, ZM, BRATERA, V6YY, V10SY and the other ZY classes. I want one shared predicate on Command.BLFile that each call site ORs into its existing condition. Copying an extension list into each module would drift. An image-only whitelist would break the generic file upload.

This file passes the bare name to the check, while most other modules pass the joined full path. The predicate has to give the same answer for both, so it should look only at the final extension. It probably also needs to ignore case and tolerate trailing dots or spaces. The messages and early returns stay as they are. As the existing comment says, files written for earlier items in the same call stay on disk. Tests should check that an ordinary .jpg still uploads, that a server-page name is refused with the existing message, and that a ".." name is still refused.